Three robustness bugs in the Belviria 2048 skill manager need fixing. A skill level above the number of configured charge entries throws an index error instead of using the last entry. A rejected skill execution leaves the animation-playing flag stuck. Tile registration can go past the registration limit. Each of these can stall or crash a battle.

Right now the charge setup reads `skill.skillChargeValue[skillLevel - 1]` whenever the array is non-empty. That is fine for levels inside the array, but a skill levelled past the configured entries indexes out of range. Clamping the index to the last entry keeps data authoring forgiving, so higher levels reuse the top value. I would rather do that than throw or fall back to the old chargeAmount. Level 0 would still index at -1. That case needs a separate look, and I don't claim to handle it here.

In `ExecuteSkill`, the early return when `CanExecuteSkill()` fails leaves `IsSkillAnimationPlaying` as it was. A caller probably sets it before calling, so input would stay locked. I'll clear it on that path. The registration method appends to `registeredTiles` and spawns a particle even after `curRegistrationIndex` reaches `totalRegistrationIndex`. I'll add a guard that returns before any of that work, so no extra tile or particle appears.

Tests should pin down three things. A level beyond the array length gets the last charge value. A refused execute returns null and leaves the flag false. Registering past the limit leaves `registeredTiles` unchanged.